Two things go wrong with shared parameters. Listing them crashes when a shared parameter file is configured but Revit cannot open it, for example because the file is missing or unreadable. Deleting a parameter can destroy the whole shared parameter file when its extension is not lowercase ".txt", such as ".TXT". In that case the step meant to make Revit reread the rewritten file truncates and then deletes the real file. Any error during the deletion is also silently swallowed. Listing should return an empty result instead of crashing. Deleting should leave the file intact apart from the removed entry, and should report failures rather than hide them.

The listing routine checks only that `SharedParametersFilename` is not empty. It then iterates `OpenSharedParameterFile().Groups` directly. When Revit cannot open the configured file, that call probably returns null, and the loop throws. I will keep the `DefinitionFile` in a local, and if it is null I will return the still-empty `paramList`. Callers already handle an empty list, which is what they get when no file is configured at all.

The deletion path removes the binding, then rewrites the file and drops every line that contains the name between tab characters. After that it forces Revit to reload: it points `SharedParametersFilename` at a temporary empty file, points it back, and deletes the temporary file. The temporary name comes from `r.Replace(".txt", "_xyz.txt")`. That replace is case-sensitive, so for a path ending in ".TXT" nothing is replaced. The "temporary" file is then the shared file itself. `File.Create` empties it and the final `File.Delete` removes it. The replace can also match ".txt" somewhere in a directory name. The whole block sits inside an empty `catch { }`, so none of this ever surfaces.

I will build the temporary name from its parts instead: `Path.GetDirectoryName`, `GetFileNameWithoutExtension` plus "_xyz", and `GetExtension`. The result always differs from the original and keeps the original extension, whatever its case. I considered a case-insensitive replace, but it would still hit matches earlier in the path, so composing the name is cleaner. I am also removing the blanket try/catch. If reading, writing or swapping the file fails, the caller should find out, not continue as though the parameter were gone. One risk remains: the file is deleted before it is rewritten line by line, so a failure partway through would still lose data. That is worth a look later, but it is outside this fix.

The test should set up a shared parameter file with an upper-case ".TXT" extension, holding one parameter to drop and one to keep. After deletion it should assert three things: the file still exists, it still contains the kept parameter, and it no longer contains the dropped one. A separate check could point the setting at a nonexistent file and confirm that the listing returns an empty list without throwing.